The zipped-dataset test that loads data files in batch order builds its own empty batch file step by step. It opens a new BatchObject, creates the "Audit Trail" storage and "File Property" stream, fills in the batch table defaults, saves, and closes. The batch/method/proc file tests already have the same setup. The two copies can drift apart, and the test body is hard to read. Both tests should get an empty batch file from one shared setup.

J4_ZippedDataSet_LoadsTheDataFilesItHoldsInBatchOrder does a lot before the part it actually tests. It opens a new BatchObject at batch.lcb and adds the Audit Trail sub-storage and the File Property stream. It then takes the BatchData table and clears its lines, sets max_rows to 0, and resets the start-up, shut-down and custom-parameter fields. It adds an empty system check and writes "<Properties/>" and the Extended Column ProgID stream. Finally it saves, closes, and makes a fresh BatchObject. The private NewBatchFile helper in MethodBatchProcFileTests already writes an empty batch file through the library's batch writer, but it always uses "empty.lcb" in that fixture's directory. I give it an internal static overload that takes a path and returns it. The existing parameterless helper then just forwards to the overload. J4 calls the overload with its own batch.lcb under _dir and keeps a fresh BatchObject for LoadBatch.

Sharing the helper instead of copying it means a later change to the empty-batch layout only has to be made once. I keep J4's file name so nothing later in the test that expects batch.lcb changes. If the two setups were not quite identical, J4 would now fail at LoadBatch or when it checks the batch order. That is what should confirm the refactor. It still loads, sets BatchCount to 2, and expects b.lcd then a.lcd. Separately, the data-collection code gets a ConnectDataProcToMethod helper, which the load paths use in place of their copy of the three ConnectDataProc calls.